Style properties whose value has several terms, such as a margin with four lengths or a comma-separated font-family, cannot be resolved for an element today. A multi-term expression has no way to turn into an absolute value, and the wrapper that carries a value list always reports null for both list forms. Such declarations therefore lose their values in the cascade. Each term should be resolved for the element and the results kept together as a list, readable in both relative and absolute list form. A list of exactly one item should still act as that single value.

`RelativeValueExpression` holds several `ICssRelativeValue` terms, and `AbsoluteValueAdapter` wraps a value list so it can act as a relative or absolute value. Right now the adapter's `absoluteValueList` and `relativeValueList` both return null, and a comment says list forms are never produced. Its single-value getters cast the first item to `IValueHelper`. The expression class itself has no `getAbsolute`, so a multi-term expression can't take part in per-element resolution.

I'll give the expression a `getAbsolute` that calls `getAbsolute` on each term with the same property name, inherit node and parent callback. It takes each result's `absoluteValue`, builds a `ValueList` from those together with `_bestValue` (probably the expression's text), and returns it wrapped in the adapter. The adapter then returns its `_valueList` from both list getters. It also gets its own `getAbsolute` that returns itself, since its contents are already resolved. The single-value getters keep their rule: only a list of exactly one item yields a value, and empty or longer lists give null. The cast changes to `ICssAbsoluteValue`, because the list items are now resolved primitive values. The new absolute unit classes implement that interface, and other primitive types probably do too. A non-matching item still gives null rather than throwing.

I also add two static selectors. One returns the lone term's `relativeValue` when there is exactly one term and null otherwise. The other builds a `ValueList` of every term's relative value with the given css text. They take `cssText` and an `ICssInherit` node that the single-value one ignores, which suggests they have to fit a shared delegate shape. Where they are wired in needs a look, probably the other partial part of this class. `CssValueTerms.createRelativeValue` now builds a list of values and joined text for multi-term expressions. I need to check that this is what feeds this class. I'm adding `System.Linq` for the projections.

Edge cases: a term whose resolution has a null `absoluteValue` puts a null into the list, and the single-value getter then returns null. Whether the list type tolerates null entries needs checking. Resolving the adapter twice must return the same object. Tests should cover several things. A two-term expression should resolve to an absolute list of length two, with each item resolved individually; an em term should come back converted if the term does that. A one-term list should expose its item through `absoluteValue` and `relativeValue`. A longer list should give null for those but non-null list forms. Calling `getAbsolute` on the adapter should return the same instance.